Defense buffs are crossed over in the damage reduction calculation. When a character is hit by a magic attack, its physical-defense buff percentage reduces the damage. When it is hit by a physical attack, its magic-defense buff percentage applies. A physical-defense buff should soften physical hits and a magic-defense buff should soften magic hits. Right now buffs protect against the wrong damage type, which misleads players and unbalances fights.

In WorldBattle_Character the damage multiplier `tempconn` is a product of independent reduction factors. In the magic branch, the buff factor is `(1f - (buff_damagereduce_per + buff_def_per))`. In the physical branch (`_attackPMType == "p"`), it is `(1f - (buff_damagereduce_per + buff_mdef_per))`. Every other term in each branch is already matched to its type: `mdef`, `rune_mdef_per` and `guild_mdef_per` for magic, and `def`, `rune_def_per` and `guild_def_per` for physical. So the buff term is the only one that is crossed. The comment above the physical branch even states the crossed pairing as if it were intended.

The fix is to swap the two buff variables so that each branch uses its own one. I'll also rewrite that comment so it describes the correct pairing instead of the swapped one. I'm not changing how `buff_damagereduce_per` is summed with the buff, or the other factors. The sign warning about each factor needing to stay below 1 still holds, so a large combined buff plus damage-reduce value can still flip the sign, exactly as before.

A test should give a target only a def buff and confirm that physical damage drops while magic damage doesn't. Then it should do the reverse with an mdef buff. It should also check that the `egnoredef` path and the `CHANGE_DEF_POWER` path still bypass the buff.